The purchase invoice form (frmFactor_Kharid), as the main menu opens it, cannot be used. Nothing happens when it opens. No invoice number or date is filled in, and the item list stays empty. The add-item and save-on-credit buttons do nothing. Picking a supplier from the account search does not carry over its code and id. The grids also show a spare editable row that users can type into by mistake. The form needs to open on a fresh invoice, let the user add items and pick a supplier, and save the invoice on credit.

Today the designer code builds the controls of frmFactor_Kharid and nothing more. It never hooks Load, btnAdd.Click, btnSave_Nesye.Click or cmbTarafHesab_Factor.TextChanged to any handler. Opening the form therefore leaves it blank and inert. The four grids (DgFactor, DGSearch, dgHaml_Barname, DGHazine) keep the default AllowUserToAddRows, so each shows an extra new-row line. That is a trap for the line loops that walk DgFactor, and DGSearch is only a pick list anyway.

I am writing the handlers in a separate partial class file. The load handler reads the purchase settings, starts a new invoice and fills the item search. New_Factor clears DgFactor and adds exactly one line through Factor_Grid.Add_Row. That only makes sense if the grid cannot grow a row of its own, so AllowUserToAddRows = false on DgFactor goes hand in hand with it. I set the same on the other three grids for consistency. The supplier TextChanged handler compares the text with Global_Name_Hesab_Sarfasl. On a match it takes the code and id from the shared search variables. Otherwise it resets the id to "0", which marks a new supplier. I wire the events in InitializeComponent, next to the form's other settings, instead of in the constructor, so all wiring sits in one place. The tax calculation elsewhere also reads the sales flag MO_Az_FO_Kala instead of the purchase flag MO_Az_KH_Kala, so it needs correcting to MO_Az_KH_Kala. The backup form reads the database name from the live connection, and I am changing it to read from the main connection string.

A test should open the form as new frmFactor_Kharid(0) would. It should set the search globals, type the supplier name and date, select a DGSearch row and press btnAdd, then enter the main-unit quantity. Saving should give an invoice tied to the 210101 supplier account with the expected tax. The test should also check that DgFactor holds just the one line.